The MySQL user class in the security tooling uses generic local names such as text, num and array in several methods: the existence check, privilege row initialization, privilege-set parsing, database privilege creation, AddPrivilege, GetRevokeText and the name/host comparison. One name often stands for quite different things in different places, such as a SQL string, a database name, a privilege set or a column name. That makes the code hard to read and review. The locals should be renamed to say what they hold, with no change in behavior, so the privilege handling can be maintained safely.

Several methods of MySqlUser reuse the same throwaway names. In the existence check, text holds the SELECT against mysql.user that goes to QueryHelper.ExecuteReader. In InitializePrivilege, text is the value of the "db" column, which becomes the privilege's ObjectOwner or, for the "Databases" group, its ObjectName. In the table, column and routine reader, text is a raw privilege set from privilegeColumn, and array holds the pieces it splits into. In CreateDatabasePrivileges, text is a lowercased column name and num is the index AddPrivilege returns. In AddPrivilege, text is a privilege name. In GetRevokeText, text and num build up a comma-separated list of revoked privileges and count them. In CompareTo, num is a comparison result. Nothing is wrong with how any of this runs. The trouble is that a reader has to work out from context what each text or num means.

I want names that carry that meaning: sql for the query string, database for the db value, privilegeSet and privilegeNames for the raw string and its split pieces, columnName and index in the database-privilege loop, privilegeName in AddPrivilege, revokedPrivileges and revokedCount in GetRevokeText, and result in CompareTo. A rename only, kept local to each method, is the right scope. I could also tidy the logic while I'm in here, for example the string concatenation in GetRevokeText or the empty pieces that Split produces. But the comments there describe that behavior on purpose, such as an empty piece from a leading or trailing separator still becoming a Privilege, and mixing logic changes into a readability pass would make review harder. So the control flow stays exactly as it is.

A few things need care. AddPrivilege already has a parameter called columnName, so inside it I use privilegeName and avoid any clash. In CreateDatabasePrivileges, the new local columnName is separate from that parameter and is passed in as the argument, which is fine. Each variable needs every use renamed, including the Split arms of the ternary, the "Grant" comparison, the REVOKE append and the index into ObjectPrivileges. Missing one would either fail to compile or, worse, bind to another variable that is in scope. I'll check that no outer field or local already uses names like sql, database, index or result in those scopes, so that nothing gets shadowed. The names in these methods are locals, so nothing outside the class should need to change. I still want a quick search to confirm nothing refers to them by reflection or in generated text, which is unlikely.

The edge cases stay as they are. GetRevokeText still returns "All PRIVILEGES" when the new user has no system privileges and the original had some. It still emits REVOKE only when the list is non-empty. The comma separator still depends on the count being above zero. AddPrivilege still returns -1 for an empty name or for the system Grant privilege. CompareTo still falls back to Host only when the names compare equal.

Since the behavior should not change, tests should pin down what exists now rather than anything new. For GetRevokeText, I want cases where one, several or all system privileges are dropped, and where the new set is empty. They should check the exact "REVOKE a, b\r\nON *.* FROM ..." text. For privilege parsing, I want a table set containing "Show View" kept intact, and a column set split on spaces, including the empty piece from a trailing comma. CreateDatabasePrivileges should map 'Y' columns to "Databases" privileges with ObjectName set to the db and an empty owner. CompareTo should order by name first and then by host.

If those tests pass both before and after the rename, I'm confident it is purely cosmetic. The SQL string itself, with its quoting through DoubleStringQuote, is left untouched.